The dialog helpers take inconsistent parameter names across call sites. One view model uses iconImageSource, others use image, okImage, buttonCancelText or cancelButtonLabel, and so on. Callers should use one consistent set of named arguments for image, cancel text and OK style, so dialog calls are predictable and easier to maintain.

The delete confirmation in DogLevelHistoryViewModel calls DialogService.ShowModalOkCancelAsync and passes the delete icon as iconImageSource. Elsewhere the same kind of argument shows up as image, okImage or imageSource. Cancel text and OK style have the same split: buttonCancelText, cancelButtonText and cancelButtonLabel, and buttonStyle, okButtonStyleEnum and actionOkStyle. With the dialog service settling on imageSource, cancelText and okStyleEnum, every named argument has to match, or the call sites will not compile.

Here I only rename iconImageSource to imageSource. The title, message, button texts, okStyleEnum Normal and the OK check stay the same. I keep named arguments rather than switching to positional ones, because the positional list already holds two nulls and would be fragile. DogViewModel needs the same rename, and the other view models need their cancel, style and back-press names aligned as well. hasBorder drops out of one OK call. A build is the main check; a test could assert that the delete icon still reaches the dialog.